On the armor page, the collection's grouped or ungrouped layout does not reliably follow the "group entries" page setting. The list should switch between grouped and flat display whenever that setting changes, so the user's choice takes effect on the page.

In the page setup, `ContentCollection` binds `CustomCollectionView.IsGroupedProperty` with a typed lambda, `static (ArmorViewModel vm) => vm.PageSettings.GroupEntries`. The typed form depends on code generated for that lambda, and my guess is that for this two-level path (the view model, then `PageSettings`, then `GroupEntries`) it does not update `IsGrouped` when the value changes. That would leave the collection stuck in whichever mode it started in. The other bindings here, such as the settings command on `CustomTitle`, are one level deep and can stay typed.

I'll use the string path "PageSettings.GroupEntries" for this one binding. It is resolved at runtime against the same binding context and should follow changes at each level of the path. The cost is losing compile-time checking of the path, so a rename of `PageSettings` or `GroupEntries` would fail quietly. That may be caught only by a test that changes `GroupEntries` on a bound `ArmorViewModel` and checks that `IsGrouped` follows.